Several test classes each declare an identical private TopActivity that wraps an Activity as the current top activity. The copies add noise and can drift apart if one is edited. The tests should all use a single shared definition, with each test's behaviour unchanged.

Right now this settings navigation test defines its own private sealed TopActivity implementing IMvxAndroidCurrentTopActivity. It takes an Activity and exposes it through the Activity property, and the test registers it as a singleton before navigating to SettingsViewModel. At least three other test classes carry the same type, one spelling it with Android.App.Activity. RootScreensTests already declares it, as private. The simplest fix is to make that one internal and point everyone at RootScreensTests.TopActivity. Lifting it into a new shared helper file would also work, but it means one more file for a three-line type that already exists in a sensible place.

RootScreensTests has to change its modifier from private to internal, or the other test classes cannot see it. Each test then calls new RootScreensTests.TopActivity(...) and its private copy goes away. The shared type keeps the same constructor and property, so registration works exactly as before. The existing assertions are the check: the fragment shown lands in content_frame and is bound to a SettingsViewModel.